The news feed page has a few problems. Tapping Like or Unlike freezes the UI while the request is sent. If the server rejects the request, the screen still shows the new state, so the count and icon no longer match the server. A news item whose Author is empty or only spaces breaks the page. In article text, "&nbsp;" leaves a stray semicolon. Plain text and bold runs inside a nested element are dropped from the formatted output. I want like and unlike to stay responsive and to roll back the display on failure. Blank authors should render without initials, and that text should show correctly.

Right now the like tap handler updates `n.HasLiked`, `n.NoOfLikes`, the two labels and the image first. Then it calls `CallApiAsync<bool>` through `Task.Run(...).Result`. That blocks the UI thread until the POST or DELETE comes back. The returned value goes into `result` and is never read, so a failed call leaves the optimistic state on screen. My fix is to make the handler `async` and await the call directly. The handler is an event, so async void is fine here, and the UI no longer waits on the request. Awaiting on the UI context also means the label and image updates after the await run on the right thread. With `Task.Run(...).Result` the handler blocks on that same thread, so nothing ever needed marshalling back.

To roll back, I save `n.NoOfLikes` into `prevLikes` before any change. If `result.Result` is false, I restore `HasLiked` to its previous value, put the count back, and reset the label text and image. `NoOfLikes` is probably nullable, since the existing code just calls `.ToString()` on it. I still guard the restored text with a null check that falls back to "0", so a missing count shows a number and not an empty label. I am not adding a try/catch around the awaited call. Whether `CallApiAsync` throws or reports failure through its wrapper still needs a look. If it throws, an exception in an async void handler would surface differently than it does today, and that is worth checking.

Another case is a fast double tap. With the handler no longer blocking, a second tap can run while the first request is still out. Each tap saves its own `prevLikes`, but a rollback from the first could overwrite the state set by the second. I am leaving that alone for now, but it is the obvious next thing to test.

The initials code splits `n.Author` with `RemoveEmptyEntries` and then reads `initials[0]` without a check. An empty or all-space author gives an empty array, so that line throws. I will guard it with a length check and fall back to an empty string. The same pattern exists in the controls code that sets `nlvi.UserInitials`, and its comment says the outer catch swallows the error and the page draws nothing. That spot needs the same guard, and its comment should be updated so it no longer describes the throw.

In the HTML-to-FormattedString code, the replace only matches "&nbsp". The full entity "&nbsp;" therefore leaves a ';' behind. I will replace "&nbsp;" first and then the bare form, so both variants become spaces and no semicolon is left. In the nested child switch, children named "#text" and "strong" currently fall through with no matching case, so their text is lost. I will add both cases, setting `TextDecorations` to None and `textColor` to Black. "strong" gets Bold and "#text" gets None. Unlike the neighbouring case, neither one appends a newline, because these are inline runs.

Tests should cover a failed like and a failed unlike. Both should restore the label, count and image. A successful call should keep the new state. An empty-author and an all-spaces author should both render without throwing and with empty initials. Content containing "&nbsp;" should come out with no ';'. Nested plain text and strong runs should appear, the strong ones in bold.